When a filter or adjustment is applied from its preview window (saturation correction and the other filter dialogs), the image that lands in the selected tab is the preview picture, not a full result of the filter on the real image. Applying a filter should put the full result into the tab, so that the preview shown while tuning settings never replaces the user's actual image.

Every apply handler in this file, such as klp_saturation_correction_btn_Click and the unnamed handlers that close previewForm, takes the selected tab as an ImageTab and assigns previewForm.picture1.Image (or previewDialog.picture.Image) straight to tabb.Picture.Image. So whatever the preview box shows is what the tab keeps. The preview image is probably a scaled-down or display-only version, which would mean the tab gets a worse result. The fix I intend is for the preview code to attach the full result to the preview image's Tag, and for each apply handler to read that Tag, cast it to Image, and assign it. This keeps the preview box showing what it shows now and separates display from result without adding a new field to each form.

This only works if every place that builds a preview image also fills its Tag, so the preview code in every filter file needs a look and the same change. If Tag is left empty, the tab image silently becomes null, and if the preview image itself is null the handler throws. A test should apply a filter and check that the tab's image is the full-size result, not the preview bitmap.